The generic singleton helper is not reliable when several threads read Instance for the first time at the same moment. Each of them can invoke the type's constructor, so a "singleton" is built more than once and callers may end up holding different objects. Concurrent first access needs to produce exactly one instance that every caller shares.

Today createInstance looks up the parameterless constructor of T by reflection. It throws the SingletonNonpublic message when there is none or when it is internal. Otherwise it invokes the constructor, stores the result through setInstanceMethod and returns instance. getInstance is volatile and is probably swapped from the creating path to getExisting once setup is done. Nothing stops two threads from both reaching createInstance before that swap, and each of them then runs the constructor. The later assignment overwrites the earlier one, and any side effects in the constructor happen twice.

I'll guard the body with a private static readonly lock object and re-check instance inside the lock. That way late arrivals return the already-built object instead of building another. I'm choosing this over a static initializer or Lazy<T> because it keeps the existing delegate-swapping design and the internal-constructor check with its exception. If the constructor throws, instance stays null, so the next caller retries, which matches today's behaviour. The unrelated Dispose on the regsvr32 process in another file rides along. A test should hit Instance from many threads at once and assert that the constructor runs exactly once and every thread gets the same reference.